In the loop that sends each command in toSet, the counter is called index2. That name says nothing about what it counts, so the loop is hard to follow. Rename it so the loop and its comment clearly state that it tracks how many commands have been sent so far.

The loop takes an enumerator over toSet, calls MoveNext once so that Current becomes valid, and then runs while a counter is below toSet.Count. Each pass takes enumer.Current, tries to send it, breaks out if that fails, and otherwise increments the counter and moves the enumerator forward. The counter is named index2, which reads like a leftover second index. It is really the number of commands sent without a break. The comment above the loop also names index2 when it explains why the result of MoveNext can be ignored.

I am renaming it to sentCount and updating that comment so it matches. Behavior does not change: same start value, same bound, same increment point, same break. I am not reworking the loop into a foreach or checking MoveNext's result. That would change the structure, and the comment makes the counter the loop's bound on purpose. No other code needs to change because the counter is local. A test should only confirm that sending and early-break behavior are unchanged.